In the game scenes and the stages built for them, the field is laid out along z, but the gameplay code expects it to run along x, with enemies coming from -x towards the fort and the kids. As a result, knockback, the fear bounds, the splash fan and the robot boss's slams all act in the wrong direction. Every game level should end up on the field the gameplay expects. That covers the plain stages, the boss stages and training. The camera should still frame the field, and the stage spawns and boss targets should line up with it.

Today the "ga", "lr" and "ml" game scenes are registered straight from GameScene. Each level's objects sit along z, with FieldCenter at z 150 and the main camera looking at it. The gameplay code reads directions along x instead: knockback, the fear bounds, the splash fan and the robot's slams. So the mismatch is in the level layout, not in that code. Rewriting every hard-coded position in every builder would be wide and easy to get wrong. Instead I keep building along z and turn the result by -90° about y at the end.

My plan is to wrap each level builder. The wrapper records the Transforms that already exist, runs the build, and then turns only the new root objects about the origin. Turning the roots carries their children along, and anything that existed before the build stays put. Cameras are skipped, because the main camera keeps its placement and only its look-at target is turned. Stages need special care. fc_stage faces its spawns by their angle to its own forward, so a stage root should stay square to the world. For a stage I turn its children, and move the root's position without rotating it. The wrapper goes on the game scenes here, and the same wrapping is needed on the numbered stages, the boss stages and training.

Some values are not touched by rotating transforms, and each of these has to be turned by hand. They are world positions and angles stored in component fields: the doctor's position and rotation, the jungle boss's destination, and the super pumpkin's origin point. The robot boss prefab also needs its parts turned, since the stage sets the robot down unturned. Enemies spawned later are probably fine, because they are placed from spawn points that now sit on the turned field. Any other stored world coordinates probably still need a look. Any test or code that filters enemies by z also has to change to x; for example, "z < 300" becomes "x > -300".

Tests should pin down that enemies advance along x towards the fort. They should also check that taps and lobs at on-screen enemies still hit, which proves the camera frames the turned field. A wave should still be announced and cleared in a stage, a boss stage and training. These tests should play as a player does, waiting for the wave message rather than for fixed delays.